When the migrator runs on a machine whose regional settings use a comma as the decimal separator, numeric values are written into the generated SQL as literals like "12,5", which breaks the statement. The single-field update helper also uses a named placeholder in its command text, which the OLE DB provider probably does not treat as a parameter. Both should work regardless of culture and provider.

The field-update method builds "Update <table> set <field> = @fldvalue where <condition>" and then adds a parameter called "@fldvalue". OLE DB binds parameters by position and expects "?" as the marker. It most likely does not recognise "@fldvalue" in the text as a placeholder at all, so the value probably never binds. I'll switch the text to "?" and keep the parameter as it is, since the name is simply ignored. The table, field and condition are still spliced into the text as given. I'm leaving that alone and fixing only the placeholder.

In the value-to-literal routine, the numeric branch returns reader[fieldNo].ToString(). That formats with the current culture, so a comma separator ends up inside the literal and splits it. I'll use Convert.ToString with CultureInfo.InvariantCulture instead. This also handles DBNull cleanly, and unlike a cast followed by ToString it doesn't depend on knowing the exact numeric type. It means adding a using for System.Globalization. A test should set the current culture to one with a comma decimal, such as de-DE, and check that a decimal field comes back as "12.5". A second test should check that an update through the helper really changes the stored value.